When a single war is started from the Lobby, finishing it does not return the player to the Lobby. Only online battles do. The wanted behaviour is that a single war launched from the Lobby ends back in the Lobby, unless it is being restarted. The player can then start another war without getting stuck or sent somewhere else.

UpdateWarInfos in LobbyController fills WarInfos with the war scene name, the net flag and the battle type, but it never records where the war came from. WarManager.EndWar picks the post-war destination offline by comparing a source scene name against known scenes, such as LHvsRHController.SCENE_NAME. The Lobby is not one of those, so a single war started there does not route back. I'll give LobbyController a public static SCENE_NAME of "Lobby", mirroring LHvsRHController's, and set warInfos.SourceSceneName to it in UpdateWarInfos. I won't special-case BattleType.CAMPAIGN, because that type may also be used by other entry points.

EndWar then needs a branch after the restart check that loads BackToLobby through LoadingController when the source is the Lobby. Restart should still win. The LAN test should check that leaving a war returns to "scene Lobby", and that a second single war played to its result and confirmed also lands back in the Lobby.